In the grid control, several private fields have short names that say nothing, such as zk, zb and aah. This makes resize, painting and style-setup logic hard to read and review. Each field should get a name that says what it holds, and the grid's behaviour must stay exactly the same.

In the constructor, aah receives a second ControlStyle next to controlStyle, and it probably backs the editors' style. The background paint passes zb to JNSCK.DrawBackgroundImage as the draw mode. OnClientResize marks every table in xv with akz only when zk is true and xv exists, so zk is the ColumnAutoResize setting. I am renaming these to editorsControlStyle, backgroundImageDrawMode and columnAutoResize. The rename is purely mechanical: the conditions, the null check on xv and the arguments do not change. I am not wrapping the fields in properties, because the surrounding code reads the fields directly.

Each declaration and every use has to change together, or the build breaks. The row-header setter tests zk in the same way, the layout code tests it before walking child tables, and the doc comments mention these names, so those need updating as well. Other unclear fields such as xv and akz stay as they are for now. A test should confirm that the project still compiles. It should also check that resizing with ColumnAutoResize on still flags the tables for re-layout, and that background images draw the same way as before.